LocationItem.ApplyCapabilities checks capability codes under names such as Browse, Write, Delete, Copy or Refresh. FileManagerKnownCapability probably does not define these names, so the mapping does not line up with the codes that capability sets actually carry. Each permission flag on a location should come from the real known capability codes. Flags that have no matching code at all (write, share, edit, link, preview, sync, properties, refresh) should end up false. The item should still count as initialized only after every flag has been written from a single capability set.

ApplyCapabilities takes a set of FileManagerCapability and sets one permission flag per operation. Each flag is set by checking whether any capability's CapabilityCode equals a member of FileManagerKnownCapability. After that it calls SetIsInitialized(true). The comment above that call says this ordering is deliberate: a true IsInitialized means all flags reflect one capability set. The trouble is the member names the method compares against. Browse, Write, Share, Refresh and the rest appear to be a guessed vocabulary. FileManagerKnownCapability uses different, more specific names: CanNavigateDirectoryStructure, DeleteFile, RenameFile, CreateFolder, CopyFolder, MoveFile, UploadFile, DownloadFiles, ZipFiles, UnzipFile. As written, the method probably does not build, or does not match anything real.

The fix is to map each flag onto the code that actually expresses that operation. Browsing maps to CanNavigateDirectoryStructure and delete to DeleteFile. Rename becomes RenameFile, create becomes CreateFolder, copy becomes CopyFolder and move becomes MoveFile. Upload and download map to UploadFile and DownloadFiles, compress to ZipFiles and extract to UnzipFile. Some of these pairings are judgement calls, because the code names one particular object, a file or a folder. I should check whether FileManagerKnownCapability also has related codes, such as a CopyFile or a DeleteFolder. If it does, a flag may need to accept either one instead of only the one I pick here.

Eight flags have no counterpart in FileManagerKnownCapability at all: write, share, edit, link, preview, sync, properties and refresh. One option is to stop calling their setters. I don't want that. Those flags would keep whatever value an earlier ApplyCapabilities call left, and the IsInitialized guarantee would quietly become false. Another option is to invent codes for them, but that belongs to whoever owns the capability list, not to this method. So I set them explicitly to false, with a short comment saying why. Every flag is still written on every call, before SetIsInitialized(true).

Edge cases follow from that choice. An empty set must clear every flag and still mark the item initialized. A set carrying unknown codes must not switch anything on. A second call with a smaller set must clear flags that the first call set. Since the method only uses Any over the set, duplicates or extra entries don't matter.

This is part of a wider alignment with real API names. The condition builder, for example, moves to AddConditionToEmpty, AppendCondition and RefreshColumns on its work area. Other places may still refer to the old capability names, and callers that read these flags need a look. UI that enables a refresh or properties action from these flags will now see false. That is the honest state, but it may hide commands that used to appear.

A test should build capability sets from FileManagerKnownCapability codes and check each mapped flag on its own. CanNavigateDirectoryStructure should set browse, ZipFiles should set compress, and so on. A set containing every known code should still leave write, share, edit, link, preview, sync, properties and refresh false. An empty set should give all flags false, with IsInitialized true. Applying a full set and then an empty one should reset everything.